When a new production export is created, the item filters picked on its form are lost. They are message direction, mark, reviewer, status, escalation, escalation owner, escalated-by, appraisal, appraiser and policy. The export's arguments need to carry these filters under the names the server's item count uses, so the count matches the user's selection.

The Args table in this typed dataset builds its columns in InitClass. These include search ID, capture type, the message-type flags and the policy-action flags such as PolicyActionNoAction and PolicyActionNotSpecified. There is no column for any of the item filters the new export's form offers. So there is nowhere to put the chosen mark, reviewer, status and so on, and they never reach the XML sent to the server. The fix is to add int columns named exactly MessageDirection, MarkID, ReviewerID, StatusID, EscalationID, EscalationOwnerID, EscalatedByID, AppraisalID, AppraiserID and PolicyID. I add them in a loop over those names right after the existing columns. I am not generating a full typed accessor and a member field for each one, because callers can set them by name through the row indexer.

These columns get no DefaultValue, so unset filters stay DBNull. That probably means they drop out of the XML, but I should check that the server treats a missing element as "no filter". The form code that copies each dropdown's value into the row still needs a look. A test should create an Args row and set MarkID from a DropDownListData value of 7 and MessageDirection from Internal. It should then assert that GetXml contains MarkID 7 and MessageDirection 1 under those element names.